GetFolderPath on a folder throws NotImplementedException, so any caller that needs a folder's path from the root fails. It should return a slash-separated path of localized folder names, such as "/Public Folders/Sales". The root's name should lead the path only when includeRoot is set.

Today the method only throws, so every path display or lookup that goes through it breaks. The parts I need already exist: ParentId, Load, RootId and LocalizeFolderName. I walk upward from this folder. At each step I prepend "/" plus the localized name, make a fresh Folder on the same Connection with Id set to the parent's id, and Load it. A loop is simpler than recursion and holds no extra state. The loop stops at RootId unless includeRoot is set. When includeRoot is set, the walk runs until Load fails, so the root's name is included and the walk ends when the root's parent can't be loaded.

Edge cases: a broken ParentId chain ends the walk early and gives a partial path instead of throwing. A folder that is itself the root returns an empty string when includeRoot is false. The language parameter isn't used here, so LocalizeFolderName probably resolves the language itself; I still need to check that. The CreateCompany change puts company folders under PublicRootId. I need to confirm that chain reaches RootId, or paths for those folders will run all the way up. Tests should pin the path for a nested folder both with and without includeRoot, and the empty result for the root.